The account and settings screen opened from this window still uses the old settings dialog, so it no longer matches the other places that open it. Those places now open the account dialog in account mode. This window should open the same dialog, built and set up the same way, so users see a consistent account screen. The file also has to build against the reworked shared libraries.

Right now, when a registered user asks for account settings, this code closes any open settings dialog and then builds a new frmSettings from m_mainForm and playerControl.UserOptions. It calls SetProperties(false), sets ShowInTaskbar, and shows the dialog. The main form's settingsDlg field is now typed as frmAccount, and the other callers build frmAccount and call SetProperties(true, false, false, false, false). So this assignment no longer fits the field, and the single-argument call has to change too. I'll mirror the other callers exactly rather than invent a different flag set here. That way the account screen opens in the same mode everywhere. I haven't confirmed the meaning of each flag, so copying the others is the safest choice.

Two compile issues follow from the same rework. The bare UserDetails name is probably ambiguous now, so I'll qualify it as NorvoRa.RenlaVo.UserDetails. FormBackground.CreateBackground appears to take its GraphicsPath as an out parameter now, so the call needs out bogus instead of ref bogus. The null initialiser can stay. A test should check that opening account settings leaves a frmAccount in settingsDlg, visible in the taskbar. It should also check that the background still renders at the resized Size.